Across the PalCom code, several identifiers are misspelled. In the folder-setup routine there are "recieve" local flags. Elsewhere there are menu item fields such as "updateCurrend…" and "installPalClent…". These typos make the code harder to search and read. They should be spelled correctly throughout, and the program's behaviour must stay exactly the same.

The directory-defaults routine tracks its state with three booleans: sendDefaultsComplete, recieveDefaultsCreated and recieveDefaultsComplete. The inbound flag is set to true when the HostDirIn directory is created without error, or when the create branch is skipped. It is set to false when CreateDirectory throws, and the user sees a "Can't Create Directory" message. The method returns recieveDefaultsComplete. That flag becomes true only when both the outbound flag and the inbound-created flag are true. The misspelling is confined to these locals, so renaming them to "receive" cannot change any logic. The condition, the messages and the return value all stay the same.

The same spelling cleanup runs through the designer files, where menu fields and their Name strings are renamed. In those files the Click handler reference recieveToolStripMenuItem_Click becomes receiveToolStripMenuItem_Click. That means the handler method itself must be renamed in the form's code file, or the project will not compile. I still need to check that everything else referring to the renamed menu fields is updated as well. No behavioural test is needed here. A clean build, plus one run showing the folder setup still returns true when both folders are ready, is enough.